A reward can be meant to rank a fighter up in a discipline, but training state can only change when stars from a session raise the belt. There is no way to grant a belt directly. A discipline rank reward should raise the fighter's belt in that discipline by one, up to black. If the fighter has not trained the discipline yet, they should take it up first. The change should be saved and announced like any other belt unlock.

Today the training state updates belts only through session stars. The method looks up the session's discipline and finds or creates its DisciplineState, appending a new one with Order set to the current count. It then derives the belt from the summed stars and, if that is higher, raises it, raises BeltUnlocked and saves. The reward's Award switch now needs to rank up a named discipline, so I want a public entry point that does the same find-or-create and then bumps the belt by one. I am pulling the find-or-create into a private helper so both paths create states the same way, with the same Order. Duplicating it would risk the two drifting apart.

The ranking stops at DisciplineBelt.Black, so no event fires past the top, but it saves either way. A state created this way keeps its starting belt and climbs once. Later session stars only raise the belt if the computed value beats the current one, so a reward rank is not undone. Tests should cover an untrained discipline being added with the next Order and ranked, a normal single-step raise, and a discipline at black staying put with no event.